Across the engine, data and template-XML code, nearly every method, constructor and property accessor is marked with NoInlining, down to trivial getters, setters and empty collection constructors. Nothing in the code explains the attribute, and it stops the JIT from inlining hot, tiny members such as property accessors and the GetFieldValue overloads called during rendering. It also clutters the source. The wanted outcome is the same behaviour with no blanket inlining restriction left, and with no unused using directives left behind.

In this file, every GetFieldValue overload carries MethodImpl(MethodImplOptions.NoInlining): the string pair, and the ConditionDatasource, Bookmark, BookmarkComputing, ConditionComputing and Filter forms. Nothing in their bodies needs it. The comments explain the lookup and error logic, not the attribute. The same pattern shows up elsewhere: empty constructors on collection classes, auto-style getters and setters in BookmarkComputings, the condition judging helpers, the global-value dictionary helpers, and the barcode and image helpers, which spell out the full System.Runtime.CompilerServices name. Because the attribute is applied everywhere, it reads as a blanket habit rather than a targeted choice. It costs the JIT inlining of trivial members for no stated benefit.

I am removing the attribute outright, not narrowing it to a few methods, because no member shows a reason to keep it. Nothing here walks the call stack or relies on frame identity as far as I can tell. Still, I should search the project for anything that does, such as StackFrame or GetCurrentMethod, before I assume that. Once the attributes are gone, the using System.Runtime.CompilerServices directive becomes dead in each file, so it goes too. Where the fully qualified form was used, there is no directive to drop. The other files not covered here need the same sweep, and a project-wide search for NoInlining should come back empty afterwards.

Behaviour must not change. Tests should confirm that each GetFieldValue overload still returns the same values and raises the same errors for its inputs. They should also confirm that BookmarkComputings round-trips through MappingFromNode and MappingToNode unchanged, and that the build has no leftover references to the removed namespace.